When the web store supplies product details, the bank screen should show each gold pack's price as the store localizes it, with a currency symbol such as "$0.99", and not as the bare default number. The store test has to accept that form and still check the amount.

Right now the test asserts that the priceLabel for gold_pack_1 is exactly "0.99", which is the bare default price. Once the web store returns product details, the label probably shows the store's localized string, something like "$0.99". An exact match would then fail, even though the display is correct. I don't want to hard-code the currency symbol, because it depends on store locale and on whether the details arrive. EndsWith("0.99") passes in both cases and still catches a wrong amount. I'll add a comment so it's clear why the check is looser.

The test shop fixture that builds the starter kit also changes. The kit keeps its productMarketId, packName and defaultPrice of 2.99, but no longer sets common = 20000 and premium = 50. The starter_kit label assertion, "Starter kit 2.99", still needs to hold after that, and so does the check that cash_pack_1 is absent.